The mission code in MissionOnLevel is hard to read because many locals and parameters have names that are unclear or misleading. In GenerateTypeMission, the counters for how many missions hold each goal kind are called step, goalTerrain and comboType. The mission index is t in one method and d in others, and there are opaque names like StStr, StHUM, _switch1 and _switch9. Please give these descriptive, consistent names so the mission-generation, save/load and display logic can be understood and maintained safely. Gameplay, saved XML and mission text must not change.

GenerateTypeMission(int t) draws a goal kind for slot t. It then walks every mission and counts how many have a units digit of 1, 2 or 3. The counters are named step, goalTerrain and comboType, but they are really counts of best-score missions, level-score missions and combo missions. If any count passes 1, the kind of slot t is shifted through a variable named _switch1. A plain kind 1 can then gain the +10 flag. The comment above the method already explains the kinds, so the variable names disagree with the documentation. That is the main source of confusion.

The same opacity shows up elsewhere. The save routine builds the '|'-joined trick string in StStr, and getGenTrick does the same. The load routine splits the saved text into StHUM. The mission-text method switches on _switch9. Named and NullArray take the mission index as d, and GenerateTypeMission takes it as t. Where these names come from is unclear, but none of them tell a reader anything. I want every method that takes a mission slot to use one word for it: place. Each variable should say what it holds: bestScoreCount, levelScoreCount, comboCount, kind, tricks and codes.

I am doing this purely as renaming, not as restructuring. The nested if/else chains would read better as switch statements or a lookup, and the counting loop could be folded. But any of those reshapes would make it harder to confirm that behaviour is untouched, and the task is explicitly to keep gameplay and saved data identical. Renaming only keeps each branch, comparison and arithmetic step exactly where it is. I still update the comments that mention slot t so they refer to place. Otherwise the comments would point at a name that no longer exists.

Collisions need care. The load routine already has a local called tricks, which holds the raw XML text it splits. So the split result there cannot also be tricks, and I call it codes. In the save routine and in getGenTrick, I need to check that no other local named tricks exists in those method scopes before reusing the name for the joined string. kind is declared inside the if block in GenerateTypeMission and inside the loop body in the text method. I should confirm neither method has another kind in an enclosing scope.

Renaming the parameters of public virtual methods does not change their signatures for positional calls. It would break any caller using C# named arguments such as t: or d:, and any override would just keep its own parameter names. I should search the project for named-argument calls and overrides of GenerateTypeMission, Named and NullArray. There are probably none, but it needs a look.

A test should pin down that behaviour is unchanged, not the names. With UnityEngine.Random seeded the same way, GenerateTypeMission should produce the same typeMission values for each slot as before, including the shift when two missions share a kind. saveMission should emit byte-identical XML, including a tricks field like "0|5" when slot 0 is empty. Loading that XML should restore the same trick arrays. getGenTrick should return the same string for a given level and seed. The mission text should read identically for each kind.